The combo fillers in this competitions SQL module still build their list items with only a display text and a value. The list item class probably carries a third value now, and these calls no longer match it. They need to supply that third value so the project builds again and the combos keep working. Nothing the user sees should change: the "[TODAS]" entry, the sport headers with negative ids, competitions, jornadas and phases should show the same text and return the same values as before.

Every combo filler in this module adds `New addLista(text, value)` items. That covers the optional "[TODAS]" entry with value -99 and the sport header lines, whose value is the negated `idDeporte` so callers can tell them apart from competitions. It also covers the unique-competition list (`idCompeUnico`), the two jornada lists and the phase list (`CodFase` with `nbConcepto`). The item class probably now expects a third value. None of these lists has anything meaningful to put there, so each call passes 0.

I could instead make the third constructor argument optional so these calls compile untouched. I would rather give it explicitly at every call site. That way each place that builds an item says what it puts there, and a later reader does not have to guess whether a default was intended. Other modules that create these items probably need the same treatment, and that still needs a look across the project.

The text and value arguments stay exactly as they are. That matters most for the header rows, where callers rely on the negative value, and for -99 on "[TODAS]". The `Trim` calls on the record fields also stay. A check should pin down that each combo still lists the same entries in the same order with the same display text and values. The third value should read 0 for every item this module creates, and the header detection by negative value should still work.